A characteristic (Merkmal) has no way to reach the products that carry it. Going from a characteristic to its product characteristic links should work through navigation, so that code can list a characteristic's product assignments without writing a separate query by MerkmalId each time.

This configuration maps the product-characteristic link entity. It declares a required Product, a required MerkmalWert and an optional Merkmal through MerkmalId. Every relationship uses a bare WithMany(), so Entity Framework creates one-way associations only. A characteristic entity therefore has nothing to navigate back to its links. The fix is to name the inverse collection, Produktmerkmals on the Merkmal entity, in the existing HasOptional mapping. I do not want to add a second relationship from the Merkmal side, because EF would then see two associations over the same MerkmalId key. That would give a duplicate key column or a mapping error.

The Merkmal entity probably needs the Produktmerkmals collection property if it does not have one yet. I also need to check that no other configuration already pairs that collection with a different relationship. The foreign key stays optional, so links whose MerkmalId is null simply do not appear in any characteristic's collection. A test should load a characteristic and check that Produktmerkmals holds exactly the links whose MerkmalId matches it.